In the first-person CCTV fix, the local variable holding `WarnIfBodyRendererDisabled` is named `move`, which misleads anyone reading the code about what gets patched. Rename it so the name matches the hooked method, as part of a wider naming cleanup across the patch classes. Behaviour must not change.

The `Apply` method of `FirstPersonCctvFix` resolves `FirstPersonView.FirstPersonBody` and the `MonitorFocus` type. It looks up `WarnIfBodyRendererDisabled` on the body type and stores it in a local called `move`. It also gets the `IsFocused` property and the `bodyDisabledSince` field, and bails out with false if any of the three is missing. Otherwise it installs `Prefix` on the method it found. The name `move` says nothing about a warning method; it reads as if some movement routine is hooked, and that costs time when tracing a patch. The other patch classes have the same problem with names like `setter`, `targs`, `origen` and `procesy`, so they probably get renamed together.

I only rename the local, to `warn`, in its declaration, the null check and the `h.Patch` call. The lookup strings, the all-or-nothing guard and the prefix binding stay exactly as they are. A test would only need to confirm that the prefix still attaches to `WarnIfBodyRendererDisabled` and that `Apply` still returns false when any of the three members is absent.